The coordinate selection list views need to work inside the reference-position (control point) screens, like the GNSS single-positioning and transform control-point screens do. Today they derive from the plain view base, so they cannot be used in those flows.

Today BaseCoordSelectListView derives from BaseView. OnInitialzeView calls ReinitializeListView to build the rows, and the derived classes decide the row text, the sort order and how rows are built. Other reference-position screens, such as the new GNSS single-positioning view and the transform control-point list, derive from BaseReferencePositionView. I want the coordinate selection lists to sit in the same family so that those flows can host them. So I switch the base class to BaseReferencePositionView.

That base probably requires OnGetViewData to be overridden, as the other reference-position views implement it. The list reads its data only when the user selects a row. It has nothing to write back from the screen, so an empty override with a comment saying so is correct. I should check that every derived list still compiles, and that none of them relied on BaseView members that the new base might hide. A test should confirm that each derived list initialises and sorts as before. It should also confirm that calling OnGetViewData changes nothing.